Several test classes open the settings screen from the main menu by copying the same steps: press the settings button, wait for Settings_Master, then let it settle. They also borrow the pointer-press helper from SettingsTests. The copies have already drifted apart in how long they wait. Opening the settings screen and pressing its buttons should be shared helpers that these tests use, so every test opens the screen the same way.

Right now AudioTests, TextPageTests, AccountTests and ScreenFitTests each invoke Menu.Buttons["UI_Settings"].onClick. Each then polls RunUntil for a Settings_Master and, in most of them, runs the engine for one second. ScreenFitTests skips that second entirely. SettingsTests has its own OpenSettings, which waits until rows exist and then runs half a second. The other classes reach into SettingsTests.Press, so they depend on a test class just to get a pointer enter-and-click helper.

I'll move Open and Press into a static class that isn't a test class. Open takes the MainMenuScene because a static helper has no MenuTest state, and it uses Engine.RunUntil instead of the inherited RunUntil. It waits for the screen, then runs for one second. That keeps the timing the copied callers had. SettingsTests.OpenSettings will also use it, which means it no longer waits for rows. I need to check that one second is still enough for the first tab to build. ScreenFitTests now gets the extra second before it changes the resolution, and its scale assertion should still hold. In AudioTests, the MenuTransition check near 0.99 should be unaffected.